The boss tests walk the two players in three different ways. One test uses the shared walk-right helper, while two others repeat the press, wait and release steps by hand. Those copies drift from the helper: they wait at most 5 seconds instead of 10, and the walk into the Nexus does not advance a frame after releasing the keys. I want every walk in these tests to behave the same way, whatever the direction or the stop condition. Otherwise each copy can time out or settle differently, and the tests become harder to read.

At present `WalkPast(x)` presses D and RightArrow for both players, waits up to 10 seconds until player 1's x reaches the threshold, releases the keys, and steps the engine once. The test that retreats after taking damage repeats this by hand with A and LeftArrow and a 5 second wait. The test that walks into the Nexus does the same with a scene check and a 5 second wait, and it has no trailing `EngineHost.Step()`. The cause is simple: the helper only knows one direction and one kind of condition, so anything else ends up copied inline.

I could add a second helper for walking left, but that still leaves the scene-change case copied inline. It is better to generalise once: take the stop condition as a `Func<bool>` and the keys as params. Then `WalkPast` becomes a one-line wrapper over that, and both inline sequences become single calls. Like the old helper, it does not assert on the value `Until` returns. The callers keep their own assertions afterwards: the health check that expects `hurt + 20`, and the check that the scene is `Scenes.Nexus`.

This does change behaviour slightly. The two former 5 second waits become 10 seconds. Since `Until` returns as soon as the condition holds, a passing run should not get slower. A failing run just waits longer before the assertion reports it. The Nexus test now also steps one frame after release, after the scene has already switched. That is probably harmless, but I should check that stepping right after the scene change does not disturb the following `Scene` assertion. No new test is needed, because the three existing tests exercise every use of the shared routine.